The SDK callback handlers that turn native structures into UI objects are full of needless noise. Fields that are already strings or ints are cast again. Results of `Marshal.PtrToStructure` go through throwaway temporaries. The cruise-line and cruise-point loops use a bare 32. This makes the marshalling code hard to read and easy to get wrong when struct layouts change. I want this code cleaned up with no change in behaviour. The same alarm names, presets, cruise lines, RS232 settings and search failures must reach the UI as before, and the limits must be named rather than written as literals.

This handler file copies fields out of the GARNEMEX structures and passes them to the UI or model objects. Along the way it casts values to the type they probably already have. `szName` on the link action base and on cruise entries is cast with `(string)`. The preset and cruise `iIndex` fields, the RS232 `iDataBit`, `iStopBit`, `iParity`, `iBaudRate` and `iFlowControl`, the entries of `iPTZProtocolAll`, and `stSearchInfo.iType` are all cast with `(int)`. Sometimes both sides of a comparison get the cast. Two cases in the dialog result switch read a struct into a local only to assign it straight to `result_info`. None of this does anything. It just hides which values really come from native memory.

The only substantive smell is the literal 32 in the cruise loops. The comment above those loops says at most 32 cruise lines are read and each holds at most 32 points. The loop bounds repeat that number instead of tying it to the struct arrays it guards. I plan to bound the outer loop with `BVSDKAdapter.GARNEMEX_PTZ.MAX_CRUISE_COUNT` and the inner one with `MAX_CRUISEPOINT_COUNT`. Both need to exist with the value 32 so the comment stays true and the iteration count does not change. I still need to look at how the `stCruise` and `stPoints` arrays are declared and make sure these constants match their `SizeConst`. Otherwise I am just moving the magic number somewhere else.

I could replace the casts with `Convert` calls or explicit locals, but that keeps the clutter. Dropping a cast is only valid where it is an identity conversion, so each removal depends on the declared field type. If `szName` is not declared as `string`, the call sites stop compiling. That is at least a loud failure. The numeric fields are the real risk. If one were `uint` or another unsigned type, the `(int)` cast would matter for the `== -1` and `!= -1` terminator checks, because an unsigned value would never compare equal to -1 without it. I need to confirm that `iIndex`, `iPreset`-adjacent fields and `iType` are declared `int`. A narrower signed type would also be fine, since widening keeps -1 as -1. The preset match against `ptzControl.iParam1` and the assignments into `currentPtz` follow the same logic.

Collapsing the `PtrToStructure` temporaries cannot change behaviour. The boxing into `result_info` happens either way, and the null check on `pData` stays where it is. The same pattern appears in other handlers. These include the decoder device list, the dialog info arrays and the IM message loops, as well as a `(IntPtr)` cast on `msgContent.pData` before adding the struct size, which is redundant given the `IntPtr + int` operator. It makes sense to clean those in the same pass so the marshalling style is uniform. The same goes for the duplicated `using SelraRix;` and the temporary in the `ConvertSubMethodToString` property getter.

The edge cases are the boundaries of the terminated lists. A cruise array whose first `iIndex` is -1 must yield no lines. A full set with no -1 must stop at the constant and not run past the array. The same holds for points within a line and for the preset loop, which breaks on the first -1. The search-failure branch must still treat GPS and police-record searches as silent, pass the user data for record searches, and pass null otherwise.

A test should pin the observable output. It should feed a PTZ attribute struct with a full set of 32 cruise lines of 32 points, and another with a -1 terminator partway through, and check the counts in `cruiseLineArray` and the names carried over from `szName`. It should also check that the RS232 values and the selected protocol land unchanged on `currentPtz`. Compilation against the real struct definitions is part of the check as well.